In DeckDecisionCompetition's SettingToggle, the local holding the published-setting toggle is called `item`. That generic name hides what the object is. The same vague naming (`item`, `component`, `list`) shows up in several sibling UI scripts. Locals should be named for what they hold, so the code reads clearly, with no change in behaviour.

SettingToggle copies _toggle into a local named `item`. It sets the title from "Colosseum_0085" and loads the stored COMPETITION_PUBLISHED_SETTING value, passing true as the second argument. It registers a change callback that writes the toggle's value back to PlayerPrefs, turns on the separator line and returns the object. The name `item` tells a reader nothing, and the closure that calls `item.GetValue()` is harder to follow than it needs to be. I'm renaming it to `toggle`, which matches the return type ItemToggle. I'm not dropping the local and using _toggle directly, because keeping the local keeps the closure and the call sequence exactly as they are. The existing comment about the callback piling up on each call still holds, and I leave it alone.

I'm applying the same treatment elsewhere for consistency. That covers the simple-stage toggle in DeckDecisionUI, the UILabel lookup in StaticTextForUILabel, the mesh renderer array in Charactor3dInformation and the iTween lookups in MyPageCardDetail. These are pure renames, so no test should see a difference. A quick check is that each toggle still persists its PlayerPrefs key when flipped.